Several local variable names in the Siesa integration code are misspelled: `resultSourecEntity` in `GetListPrecio`, and `cuentasDescuentosFinacieros` in the receipt-building code that looks up the financial-discount accounting line. Matching typos exist in the WooCommerce sync code. These misspellings make the code harder to read and search. Correct the spellings without changing any behaviour.

In `GetListPrecio` the filtered rows from the price-list dataset go into `resultSourecEntity`, which the `groupsList` query then reads. In the receipt code, `cuentasDescuentosFinacieros` holds the three discount account codes. That array is passed to a `SingleOrDefault` predicate to find `itDescFinanciero`. Both names are plain typos ("Sourec" for "Source", "Finacieros" for "Financieros"). Someone searching for "Source" or "Financieros" will not find them. I will rename them to `resultSourceEntity` and `cuentasDescuentosFinancieros`. The sibling WooCommerce sync files get the same treatment: `troceroCreado` becomes `terceroCreado`, and `Atrubutos` becomes `Atributos`.

Each name is local to its method, so the only extra edits are the uses in the same scope. For the first, that is the `from r in` clause. For the second, it is the `SingleOrDefault` lambda. The filtering conditions, the account codes, and the `SingleOrDefault` behaviour stay exactly as they are. So does the comment that warns it throws when more than one line matches. That is a separate question and not part of a rename. No new test is needed. A successful build shows that every reference was updated. The existing price-list and receipt tests, if there are any, should still pass, since logic and data stay the same.